The Game54 sound manager has no named identifiers for the bonus-scene loops or the wizard change sounds, so code that plays them has to pass bare numbers. Those numbers are easy to mistype and give no hint which clip or loop channel is meant. Readable, shared names for these indices are wanted.

SoundMgr keeps its clips in the Sounds array, and callers pick a clip or loop channel by plain int. I want the bonus cat BGM clip (3), the mouse-mart loop channel (6) and the two wizard change clips (25, 26) behind names. Other code probably refers to them that way, so I still need to check that every call site resolves. I'm using nested static classes of const ints rather than enums. That matches the pattern being added to Game67, and the values go straight into array indexes without casts. MUSIC_E mixes kinds, because SOUND_BONUS_CAT_BGM is a clip index and SOUND_BONUS_MOUSE_MART is a channel. I'll say so in its summary so nobody passes one where the other belongs.

The constants only help if they match the real clip order. A test, or an inspector check, should confirm that Sounds has enough entries for indices 25 and 26. It should also confirm that 3, 25 and 26 are the intended clips, and that loop channel 6 exists. The clip layout may differ when IsExternalFile is set, so that path still needs a look.